The nested record class inside Geschäft, which holds ID, Bereich, FallID, FallZNR, Datum, DatumBis, MutiertAm, MutiertDurch and FallName, cannot be properly built today. Other code needs to create it empty or straight from a data row, with the JOIN option on Leistungserbringer. Its text fields should never be Nothing.

The class already has a private CollectData(dr, joinLeistungserbringer). It reads fields such as ID via Check.IsVar, and read-only properties expose the private backing fields. Nothing I know of constructs it from a row or guarantees the fields start out defined. Without an explicit constructor, a freshly made instance carries Nothing in every string field. Any property read or concatenation done before loading, or any column CollectData skips (for example when joinLeistungserbringer is False), would then hand out Nothing.

I'll add a public parameterless constructor that sets all nine fields to String.Empty. I'll also add a Friend constructor taking the DataRow and the join flag, which chains to Me.New() and then calls CollectData. That way, defaults always exist before any fill. I keep it Friend rather than making CollectData public, so loading from rows stays inside the assembly. Callers that build lists from query results still need checking to make sure they use the new constructor. A test should confirm two things: the empty instance returns "" for every property, and a row built without the join columns still gives "" for the fields that are not read.